The renderer has several problems. Images that are not square come out with tiles missing or misplaced. A tile that throws during rendering goes unnoticed, and the image is returned anyway. Any pixel whose averaged light is brighter than 1 crashes the colour conversion instead of showing as full intensity. Rendering the same scene twice moves meshes a second time, because their transform is applied again. I want every tile of any width and height rendered, tile failures to surface from Render, over-bright channels clipped to 255, and repeated renders to give the same geometry.

Mesh vertices are baked in place. Render builds a matrix from the renderable's scale, rotation and position, and multiplies each entry of mesh.mesh.vertices by it. The transform itself is left as it was, so a second Render multiplies the already-moved vertices by the same matrix again. I could copy the vertices instead, but overwriting them is how the rest of the renderer expects meshes to look. The simpler fix is to set the transform back to identity once it is baked in: scale 1, identity rotation, position 0. A later pass then builds an identity matrix and leaves the vertices where they are.

The tile scheduler maps a linear index `last` to tile coordinates as x = last / num1 and y = last % num1. Those coordinates are then multiplied by areaSize.x and areaSize.y. That only works out when the tile grid is square. With num1 as the tile count along x, the index has to become x = last % num1 and y = last / num1, or a wide image skips some tiles and goes outside on others. The loop is also a do-while. When areaNum is 0 its body still runs once, and the `last+threadNum>=areaNum` branch calls Task.WaitAny on an empty array. Turning it into a plain while loop on j < areaNum avoids that.

Task.WaitAny only returns the index of a finished task. It does not throw when that task faulted, so a crashing tile is quietly removed from `tasks` and counted in j. Calling Wait on tasks[ind] before removing it rethrows the fault, as an AggregateException, out of Render. I want that rather than collecting errors and carrying on, because a partial image with silent gaps is worse than a failure.

In the output pass, each channel is divided by SamplePerPixel, scaled by 255 and passed to Color.FromArgb, which throws for anything above 255. I clip each channel with Math.Min to 255. NaN handling stays as it is, and the comment wording is updated to match. The tests need to cover four things. A non-square image, say 96 by 32, must have every pixel lit. A light with a channel of 2 must give 255 in that channel while the others are unchanged. A tile that throws must make Render throw. The test helpers also need to take the image width and height instead of assuming 64.